When the Creator boss attacks, the machine running its AI gets no roar sound, no sword rain, no bolt and no summon. Only the other connected peers see and hear them, so a host or a solo player faces a boss that seems to do nothing. Every peer, including the one driving the boss, should get the same attacks. The attack picking also clashes with the boss's inherited Rigidbody field `r`, which the summon branch relies on, so the script needs to build cleanly with that field. The Demon boss has the same problem.

The Creator coroutine turns `e` to face the target, rolls `UnityEngine.Random.Range(0, 12)` and branches. Below 3 it charges, below 7 it starts sword rain, below 10 it fires a bolt, and otherwise it summons. Each effect goes out as a NetworkView RPC ("aud", "Swords", "Bolt", "Summon") with `RPCMode.Others`. That mode delivers to every peer except the caller. The peer running this AI therefore changes direction and speed but never runs the handlers that play the sound or create the attack. That is the missing behaviour: a host or solo player sees the boss drift about and hears nothing.

The fix is to send these four RPCs with `RPCMode.All`, so the caller runs the same handler as everyone else. I prefer this to calling the handler methods locally next to each `Others` call. One call keeps every peer on the same code path and the same `dood` argument, and it matches how the Demon script should be fixed, which has the identical pattern. Both facing branches send "aud", and both need the change.

The roll is stored in a local `int r`, but the summon branch sets `r.velocity` and means the Rigidbody `r` inherited from the base enemy class. A local named `r` in the enclosing block takes that name for the whole block, so `r.velocity` would resolve to the int. Renaming the roll to `r2` removes the clash without touching the field. The comment about the 0–11 split stays accurate because the thresholds 3, 7 and 10 don't change.

The main edge case is whether the handlers create networked objects themselves. If "Swords", "Bolt" or "Summon" spawn through a network call, then running them on every peer would multiply the attack. Those handlers still need a look to confirm they only spawn local effects. A test should run host plus client and check that each attack and the sound appear exactly once on each side. It should also check that summoning still leaves the boss standing with zero velocity, and that a solo game shows all four attacks.